The OutputComment dialog opens with nothing in it. The comment rows it builds from the data are never displayed anywhere, so users see an empty window. The dialog should list these entries in a two-column view that fills the window, so the output can actually be read.

Right now the designer part of OutputComment only sets the auto-scale settings, ClientSize to 391 by 576, the name and text, and hooks OutputComment_Resize. It places no controls at all. The code-behind probably builds ListViewItem objects and fills their subitems, padding with empty strings, but nothing ever holds those items. That is why the dialog shows up blank when this.Show() runs. The fix is a ListView named listViewOutput in Details view, docked Fill so it tracks the form's size. It gets two unlabeled columns, 120 and 250 wide, added to the form's Controls. In the code-behind each lvi is added to listViewOutput.Items inside the loop, before Show.

I also hook a listViewOutput_Resize handler, probably to stretch the second column when the window is resized. That handler has to exist in the code-behind or the designer code won't compile. I still need to check how it interacts with the existing OutputComment_Resize so the two handlers don't fight over sizes. A test should open the dialog with several comments and confirm one row per comment, with the two columns filled in.